In the scene that this builder sets up, the tutorial starts as soon as RecordManager wakes and tries to move the camera. At that moment the camera controller object does not exist yet, so the tutorial's camera moves fail or are lost, and the opening view is wrong. The camera controller should be fully set up and ready before anything that drives the camera at startup runs, so the tutorial works the first time the scene loads.

The builder currently creates RecordManager, UIManagerK and the GameManager camera jump points first. Only after all of those does it create the CameraCtrlt object: a BoxCollider scaled to 600 on z, the component with its sizeList built from widths 200 through 440 at center 10, MaxExtand 20, jumpSpeed 1 and the AudioListener transform. RecordManager's Awake probably starts the tutorial right away. Because these scripts appear to share one execution order, Awake runs in creation order. So when the tutorial asks the camera to move, CameraCtrlt is still missing, or has not yet had Awake called or its fields set.

The simplest fix is to build the CameraCtrlt block before GlobalData and RecordManager, right after the helicopter. It depends only on listener, which is created earlier, so the move is safe. I'll add a comment saying why the order matters, so nobody moves it back. I could change script execution order settings instead, but that hides the dependency somewhere else, while the builder already defines creation order. It still needs a check that nothing in CameraCtrlt's Awake needs GlobalData or the GameManager jump list to exist. A test should build the scene and confirm that the tutorial's first camera move, fired from RecordManager.Awake, reaches a ready CameraCtrlt.